Firing the player's weapon is silent. Neither the hitscan laser shot nor the spawned projectile shot makes a sound. Each shot should play its own firing sound so the player hears feedback when they fire, with laser and bullet shots sounding different.

PlayerShoot has two firing paths. FireBullet decrements cMagSize and raycasts from the camera, leaving out the Player layer. SpawnBullet decrements cMagSize, instantiates bulletFab at spawn and applies an impulse. Neither path plays any audio, so there is no feedback at the moment of firing. I want one AudioSource per mode, laserSound and bulletSound, each played right after the magazine is decremented. That way the sound plays once per round spent, whether the ray hits or not. Playing the sound inside the raycast branch would make misses silent. Calling Play (instead of PlayOneShot) cuts off the previous shot's clip on rapid fire, which I accept for now.

The two sources have to exist as fields and be assigned. The code-built Level setup probably needs to wire them the way it wires the enemy's hit and death sounds, and that still needs a check. A test should fire in each mode and assert that the matching source played exactly once per shot, including on a miss.